At an unsignalized intersection, the stop-control type ignores the signs the user puts on each approach. It is guessed from lane counts and always comes out as a two-way stop, so an all-way stop cannot be modelled and odd sign layouts are never flagged. The control type should follow the per-approach signs, and layouts that cannot be analysed should be reported as such.

Today RecalcStage1 on CoreUnsig, after its early return (which the comment ties to roundabouts), adds up the lanes on approaches 2 and 8 and on 4 and 6. It sets UNS_IntType to u2WayEW when north-south has at least as many lanes, and to u2WayNS otherwise. The comment above it promises an all-way stop for four or more legs or wide legs, but the code never produces one. It also never reads approachScenario.mApproachUnsigType, which is where the user's sign choice is stored. I could make the lane rule match the comment, but that would still override what the user drew. So the signs should drive the result.

I will walk directions 1 to 9 and count legs, controlled legs (anything not UNSIGNAL_FREE) and the largest lane count, keeping track of free and controlled legs separately for east-west (4, 6) and everything else. More than four legs gives uTooMany. Every leg controlled gives uAllWay, or uTooManyLanes when some leg has more than three lanes. Only the north-south side controlled gives u2WayNS, only east-west gives u2WayEW, and any other mix gives uInvalidSign. With no legs at all it probably falls through to uInvalidSign. The comment needs rewriting to match. The test builds a four-leg node with default signs and expects all-way. Freeing 4 and 6 should give u2WayNS, and then also freeing 8 should give uInvalidSign.